RSA signing does not work for keys or certificates whose algorithm is given by the alternate SHA-1-with-RSA identifier: the digest comes out as unknown. Also, when signing, a hash algorithm set explicitly on the crypto object is ignored in favour of the one stored with the key material. Both should produce the expected SHA-1 or chosen-hash signature.

The OID-to-hash mapping in TElBuiltInRSAPublicKeyCrypto checks FOID against a chain of RSA-encryption OIDs. For SHA-1 it only matches SB_OID_SHA1_RSAENCRYPTION, so an FOID equal to SB_OID_SHA1_RSA falls through and never yields SB_ALGORITHM_DGST_SHA1. I add SB_OID_SHA1_RSA as an alternative in that same SHA-1 condition instead of adding a new branch, so the rest of the chain is unaffected. Other hashes may have alternate OIDs as well, but I leave them for now.

In SignFinal, the hash algorithm comes only from GetHashAlgorithmByOID on the key's SB_KEYPROP_HASH_ALGORITHM property, which overrides whatever the caller set in HashAlgorithm. I want the explicit setting to take priority and fall back to the key property only when HashAlgorithm is SB_ALGORITHM_UNKNOWN. This follows the "zero means take it from the key" convention already used for salt size and the other parameters below. Tests should cover three cases: mapping from both SHA-1 OIDs, SignFinal with an explicit HashAlgorithm that differs from the key property, and SignFinal with an unknown HashAlgorithm, which should still use the key's value.